The turret and bullet code in T_Turrets and BulletObj declares several single-use local variables that exist only to be returned or passed straight on. These include the mirrored bullet's direction before Reset, the normalized direction in the two gun-direction conversion helpers, and the reflected vector before it is assigned to transform.up. They add noise without adding meaning. I'd like these spots tidied so the intent reads directly. Behaviour must stay exactly the same: same spawn positions, same directions, same reflection.

Right now, when a bullet fires in one zone, the turret spawns a mirrored bullet in the other zone from fitBulletPool or devBulletPool. It stores the result of GetDev2FitGunDirection or GetFit2DevGunDirection in a local, then hands that local to Reset with a start of Vector3.one * 6000 and false. The two conversion helpers do the same thing. Each maps an origin and a point ten units along the direction through SceneRuntime.Instance.GetUIDevPosition or GetUIFitPosition, normalizes the difference into a named local such as newDevDirection or newFitDirection, and returns it. In BulletObj, the bounce stores Vector3.Reflect(PoolObject.transform.up, normal) in reflect before assigning it back to transform.up, guarded by the lastNormal != normal check. None of these locals is read twice, and the names add nothing the call doesn't already say. One of them also has trailing whitespace, and another has a stray blank line.

My plan is to inline each one: call the direction helper directly inside Reset, return the normalized expression directly, and assign the Reflect result straight to transform.up. I'm not extracting a shared helper for the fit/dev branches, even though they look alike. They use different pools, different lists and different mapping functions, and this is meant to be a cleanup, not a restructure.

Order of evaluation matters here. In the spawn paths the direction is still computed after Spawn, as before. In the reflect, transform.up is read before it is written, so the result is the same. The lastNormal guard and its update stay as they are, and so do the existing comments. No other file needs to change. A test, if one exists, should confirm two things. A mirrored bullet still starts at 6000 on every axis with the mapped direction. A bullet heading (1,1,0)/√2 that hits Top still leaves at (1,-1,0)/√2.